The menu popup works out its item layout and size only once, when it is shown. If an item is added to a popup that is already open, for example a "Find" entry appended to the File menu, it never gets a frame below the last item, and the popup does not grow to fit it. So the new item is either missing or drawn in the wrong place, and tapping it does nothing useful. An open popup should re-lay out its items and resize itself whenever its contents change, just as it does when it first opens.

Right now `Show` does all the layout work. It measures each item's title with the item's font and adds padding, room for an icon when `ShowIcons` is set, and room for a chevron when the item has subitems. It takes the widest of these as the column width, stacks the visible items at `DefaultHeight` each, and then sets `Frame` from the anchor position and the computed size. Nothing runs this again later. Any change to the item list after the popup is open never reaches the frames or the popup's size.

The control probably already has a `needsRefresh` / `Refresh(bool force)` path that the canvas drives each frame. So I'll move the measuring and stacking into an override of `Refresh`, guarded by `needsRefresh || force`, set `Size` there, and call the base `Refresh` afterwards. `Show` is then left with positioning only: it sets `Location` from the anchor and side, instead of the whole `Frame`. I prefer this to re-running the layout in `Show`, or to hooking the item collection, because the refresh cycle is where the other controls update. It should also catch any later change to `ShowIcons` or to visibility, assuming those mark the popup as needing a refresh. That assumption needs a check.

One consequence is that layout is now deferred until the next frame is drawn. Right after `Show`, the item frames and the popup size are not settled yet. The tests have to draw a frame before they tap or hover, so the test helper's `Tap` and `Hover` should call `DrawFrame` first, as the host does. A new test should open File, record the popup height, add an item, draw a frame, and then check two things: the new item's Y equals the bottom of the previous item, and the popup grew by exactly one item height. Tapping an existing item should still fire its handler. Separately, `ShowSubMenu` should go through `SelectedIndex` rather than setting `item.Selected` directly, so the bar's selection stays consistent when hovering moves between menus.